The sync client has leftover noise in how it fetches and passes DTO lists. Lists are allocated and then immediately overwritten, and a one-element list gets its own temporary variable. I want these spots cleaned up so the paging and upsert code reads plainly, with no change in behaviour.

In the price-list sync, the header DTO is wrapped in a throwaway local list, `dtos1`, just to pass it to `UpsertDtos<PriceListDto, PriceList>`. In the generic paging loop, `currentDtos` is set to a new empty `List<TDto>` on every pass, and that list is discarded as soon as `GetFromJsonAsync` returns. Neither allocation does anything. The variable declared outside the `try` also suggests it is used afterwards, and it probably is not, since `AddRange` happens inside the `try`. I will pass `[priceList]` as a collection expression and declare `currentDtos` with `var` inside the `try`.

The same dead allocations appear in the delivery-document loops and the PromotionStores fetch, so I am cleaning those up together. Nothing should change at runtime. The header-before-details upsert order stays as it is. A `null` from `GetFromJsonAsync` is handled no better or worse than before, because the empty list was never reached. I should confirm nothing after the `try` reads `currentDtos`. Existing sync tests, if there are any, should still pass unchanged.